The admin payment-gateway view models in the client no longer compile. The names `Company`, `GatewayType` and `FormMode` resolve to more than one type across the imported namespaces. Code also uses `GatewayType.eCheck`, but the shared models enum spells that member `ECheck`. The gateway admin screens need to build again and behave as before. Credit-card and eCheck gateways must still be told apart correctly when vendors are filtered and eCheck settings are loaded.

This view model imports several namespaces, and probably more than one of them defines `Company`, `GatewayType` and `FormMode`, so the unqualified references are ambiguous. The shared models enum has `CreditCard` and `ECheck`, with aliases such as `CardNotPresent = ECheck` built on them. The switch that picks `IseCheckGateway` and the early return in the eCheck-loading path both use `GatewayType.eCheck`, which doesn't match that spelling. The fix is to point each ambiguous name at a single type. I alias `GatewayType` to `NORDABEX.UMS.Shared.Models.GatewayType` and `FormMode` to `NORDABEX.UMS.FWK.UI.FormMode` with using directives. I fully qualify `Company` on the `CompanyAssociations` property and its backing field.

I prefer aliases and qualification to deleting imports, because other members of those namespaces are probably still in use here. A wholesale import cleanup risks new breakage. The sibling relay-credentials view model has the same `Company` ambiguity and needs the same treatment. Another admin view model needs the `GatewayType` alias, and one needs a `ClientExceptionName` alias plus pruning of unused imports. The models enum also gains a `PaymentGateway = CreditCard` alias, which other code probably depends on. Because `PaymentGateway` is an alias, a switch on `GatewayType` lands it in the `CreditCard` case. A test should check three things. A CreditCard gateway type filters by `IsCreditCardGateway`. An ECheck type filters by `IseCheckGateway`. The eCheck loader returns early for any non-ECheck type.